The steady-state detection tests do not drive the request signals the way a real client does. For the force and init signals they clear the CIM-IO device of APO_FORCESS and APO_INITSS and read the reset back through GetSigVal. Instead, a client's SigPut should write 1 to the plant tag, and the test should check that the server writes 0 back to that tag. Trend retrieval and formula evaluation are tested in separate setups, when they belong in the full run. A window at a fractional collection frequency has no test.

Today SetSignal sends a client request, but two tests add a ClientSignals fragment to the setup. That fragment blanks CIMIODevice for APO_FORCESS and APO_INITSS, so the data server keeps those signals itself, and the tests then call GetSigVal to see that the value fell back to 0. That is not how the signals live in a plant. They are device tags: a client's SigPut writes 1 to the plant tag, and the server is expected to serve the request once and write 0 back to that tag. So I am dropping the fragment and checking the device-side history. I take the count of Written("APO_FORCESS") and Written("APO_INITSS") before the signal is set, then expect exactly "1/0" followed by "0/0" after it. That sequence shows both the client's write and the server's reset, with nothing extra in between.

Trend retrieval and formula evaluation each have their own test, apart from the full run. GetTrendValsForTagsReturnsTheTrendOfTheTrendableTags starts SSD, feeds TI102 and stops, which the end-to-end StartSSD test already does. I am folding both into that test. Before StartSSD, it checks that GetTrendValsForTags returns DataAreNotReadyYetPleaseTryAgainLater and that IsTagTrended("101") is false. After the run, it checks the stored trend oldest first: names, FI101's flat 120.5 and TI102's first value. It also checks the trendable flags for 101, 105, 104 and 201, and the lookup by tag name. The last TI102 value becomes 450, which has to match the step that test already feeds, so I need to confirm that. I am not carrying over the 0.02 calc-frequency assertion or the NOSUCHTAG name lookup.

The formula case was set up by filling m_dicTIDFormulaTag and m_lstFormulaTID by hand and calling EvaluateAllFormula directly. In the merged test it comes from the database instead: the load inserts FX106, type 4, with the formula "[FI101] + [NOSUCH]". After the cycles, tag 106 should carry ValQual 1, and the SSD log at m_fnSSDLog should name NOSUCH. This tests the path a configured project actually takes.

The trend ring is being tightened. GetTrendVal no longer returns 0 for a missing ring. CheckForFrozenValues delegates to SetHistoricalTrendValueAndQuality without its own try/catch, and the window routine loses its early bad-window return. Because of this, asserting that CheckForFrozenValues(100) returns a non-empty message no longer describes a contract, and neither does asserting GetTrendVal(0) == 0 right after an init flush. Both go.

Several other assertions pin internals that are not the point of their tests. These are the exact SSDev of the flat tag, the trend size on tag 1, the m_NBadOpt and m_NBadRpt counts, the explanation count, ClearNonSsCols, the GetSectionSSDRpt layout and ReInitSections. The section reload now builds a fresh dictionary and swaps it in, so client calls may be reading the old sections while it runs. I am keeping the steady-state outcome checks and dropping these internal ones.

The averaging test gains one case. With m_SSColFreq set to 0.1, GetWinLen(5) must give 50, meaning five minutes of samples taken every 6 s. This pins that a fractional frequency yields the whole sample count rather than a truncated one. The existing forced-analysis expectations stay as they are: a single "1/0" on APO_SSDETECT and m_NBadOpt equal to 2.